The message-reminding form test loops clicking until the send button reads 发送 to work around font metrics, and checks only a fixed "hello" in the chat text. It should open the send box in one click, use a per-run message, and confirm the database stores it as 内部聊天.

Today the test in frmMessageReminding's scenario keeps calling gb_Send_Click until btRefresh's text is 发送, because under Mono the font metrics could make the first click close the send box instead of opening it. That loop hides whether the designed toggle actually works and could spin forever if it never flips. With test.sh's fonts.conf the group box probably keeps its designed 15 px height, so one click on the gb_Send group box, by raising its OnClick with EventArgs.Empty, should open the box. Going through OnClick rather than the handler exercises the real wiring.

The fixed "hello" text is weak. A message left by an earlier run would satisfy Assert.Contains, so I use Unique("hello") for each run. Beyond the form's rtbMessages showing "admin：" plus that text, the test should check that SYSTEMMESSAGE_BILL holds a row with that MESSAGE_DETAIL whose MESSAGE_TYPE is 内部聊天. The unique detail lets that query find exactly this run's row.